Two user journeys in the app have no end-to-end tests. One is opening a committee member's person card from the Gremien list. The other is following a club's news item and its "more" list, and opening the news and dates lists from the menu. Without tests, regressions in these paths go unnoticed. Each journey should be pinned by a test that drives the simulated phone.

This test class already drives a simulated phone through helpers like OpenTile, ChooseMusterdorf, Tap, Phone.Scroll, Phone.Back and Screen. Its existing tests assert on screen text such as the Musterdorf welcome. What is missing is coverage for job 34 (person card of a Gemeinderat member) and job 42 (club news plus the home teasers). I am adding two Fact methods to this class, in the same style as the existing tests, and not building new fixtures. The other test classes are getting similar job-numbered tests at the same time.

For the person card, I open ListGremien, tap Gemeinderat, and scroll because Maria Leitner is probably below the fold. Then I check that the phone icon (f095) appears, since that shows the contact card rendered. For the club flow, after opening Musikkapelle Musterdorf a prompt probably appears, so I dismiss it with btnNo. Then I check the news body text, go back, tap lblMehr and expect lblNews. Finally I open Nachrichten and Termine through the menu icon f0c9 and assert on a known item in each. These assertions depend on the seeded data containing these exact strings, which still needs a check.